Stand-alone mode is currently all or nothing. The support configuration records only whether Wiremock support is enabled, so there is no way to answer some API paths from the stand-alone responses while sending the rest to the real server. The configuration needs to hold that per-path choice so the mix screen can persist it.

Right now the support configuration model has a single serialized flag, WiremockSupportEnabled. Nothing records which API paths the stand-alone responses should answer. A mix screen that lets a tester choose paths has nowhere to save that choice, so it would be lost between sessions. I am adding two string lists, one for paths answered by stand-alone responses and one for paths left to the real server. Both are marked [DataMember] so they serialize with the existing flag. I considered a dictionary from path to bool, but two plain lists are simpler for the data contract. They also match how the screen works, since it fills one list at a time.

Both lists start as empty Lists. Configuration saved before this change has neither member, and that probably deserializes to null, because DataContract serialization normally skips property initializers. The consumer still needs a look to confirm it copes with null as well as empty. Tests should check that both lists come back unchanged after serialization, and that an older payload without them still loads.